Tank sounding tables are only correct when the tank sits above world Z = 0. For a tank lying wholly below world zero, the level-by-level volumes and centroids come out wrong. Both the Brep and the mesh paths should give the same per-level volumes and centroids wherever the tank sits vertically. This matters because hull tanks are often modelled below the origin.

Today `MakeCutterBoxFromWorldZero` and `MakeCutterMeshFromWorldZero` build a cutter whose Z range runs from a fixed 0.0 up to the absolute height h. The loop computes h as `minZ + localH`. When the tank is above zero, the cutter starts below the tank and only its top matters, so results are right. When the tank is below zero, h is negative. The cutter then probably spans from h up to 0, which means it keeps the part of the tank above the sounding level, not below it, or it breaks down altogether. The root cause is anchoring the bottom to world zero when it should be anchored to the tank.

The fix is to start both cutters at `bbox.Min.Z - tol`, just under the tank bottom, mirroring the XY padding by tol. That covers tanks above, below, or straddling zero. I considered clamping z0 with a min against zero, but that adds a case for no benefit. The method names still say "FromWorldZero", which is now misleading, but I'll keep them. The doc comments and the loop comment need updating.

The box test should run the same 2 m × 1.5 m, 230 mm tank at a bottom of 100 and at -1100, through both the Brep and the mesh paths. At both positions it should expect identical volumes. The centroid Z values should shift by the bottom offset.